Marker alignment links the wrong markers. A found marker can be paired with the wrong base marker, or with the wrong row of the found points, so aligned results get mislabelled or shifted. Each correspondence should resolve to its true source base marker and its true found-point row, whether or not faces are split.

There are two index mappings, and both look off by one scheme. In the first, pair indices point into a doubled base array, and the code maps them back with `res.Pairs[i, 0] % nbase`. That only works if the mirrored copies sit as a second block after the originals. If the doubled array instead interleaves each marker with its mirror, then `/ 2` is the right mapping, and modulo would return the wrong marker for nearly every index. I still need to check how the doubled array is built so I can confirm the interleaved layout before I switch to `/ 2`.

In the second, the row of a found marker is parsed from its name after the "$". That number appears to be 1-based when faces are not split, so I subtract one unless `_dbl` is set. I should confirm that where names are assigned. A test should check a small case in both `_dbl` states, asserting that `_bref` names and the looked-up `points` rows match the expected markers, including the first and last indices.